Choosing a camera that isn't in the current camera layout crashes the contents view. The app looks up the camera's layout entry to show its detect-grid results and throws when none exists. It should show no result and keep working.

When the selection changes, the code clears CameraInfoOutPutResults and looks up the camera with FindIndex on CamLayoutList, matching CameraID against SelectValue. It then reads IsDetectGridDone straight off the indexer. When the ID isn't in the layout, FindIndex returns -1 and the indexer throws. The comment above it already records this, but nothing guards against it. The fix is to check camIdx >= 0 together with IsDetectGridDone in the same condition. For an unknown camera the results then stay cleared, which is the outcome I want. I'd rather not use a try/catch or a fallback index, because showing results for the wrong camera would be worse than showing none.

The same lookup-then-index pattern appears in other view models, both at the IsDetectGridDone check and where a CamLayout item is pulled out with the SelectedCameraID lookup. They need the same guard, and the comment at the SelectedCameraID lookup needs updating so it no longer claims the ID always comes from the layout. A test should select an ID missing from CamLayoutList and check two things: no exception is thrown, and CameraInfoOutPutResults stays empty. A present camera with IsDetectGridDone set should still get its results.